In NatMaker's startup, the two calls that spawn the IOSNat and TwinGC prefabs build a new Vector3 by copying the x, y and z of the object's own position one at a time. This is long and hard to read. It should be written plainly, with spawn positions and behaviour unchanged.

Right now NatMaker looks up an object tagged "IOSNat" and, if there is none, instantiates `prefab`. It then does the same for "TwinGC" with `tgcprefab`. Both spawns use `new Vector3(this.gameObject.transform.position.x, ...y, ...z)` with `Quaternion.identity`. Rebuilding a Vector3 from its own components gives back the same value, and Vector3 is a struct, so `transform.position` already returns a copy. Passing `transform.position` directly produces the same spawn point.

I'm keeping the tag lookups, the null checks and the identity rotation exactly as they are. The comment explains that TwinGC must only be created when none exists because Menu.Start looks it up, so the guard logic stays untouched. I could cache the position in a local variable, but with only two uses that adds nothing. No other file needs to change. There is no behaviour to pin down beyond confirming that both prefabs still spawn at the NatMaker's position only when no tagged object is found.